The histogram's centile lookup gives wrong answers. It weights each bin by its left-edge value, not by how many samples it holds. When bin edges are zero or negative, the result drifts from a true count-based centile or is never found. Also, samples slightly below the minimum are silently counted in the first bin and skew the results. Centiles should reflect sample counts, and out-of-range samples should be dropped consistently.

Right now GetIndex casts (value - _min) / _bin to int. That truncates toward zero, so anything between _min - _bin and _min maps to index 0 and passes the range check in the add path. Those samples get counted in bin 0 even though they lie outside the range. Switching to Math.Floor makes them negative, so the existing `index >= 0` guard drops them like any other out-of-range value. The comments at both sites need to say floor instead of truncation. Values above the range still go past `_values.Length` and are rejected as before.

The centile routine builds its cut-off from Mass and accumulates (_min + n * _bin) * _values[n]. That is value-weighted mass, so a bin at edge zero contributes nothing and negative edges pull the running total down. I want the cut-off to be `_sum * centile` and the running total to be the plain `_values[n]`, so each added sample counts one unit. With plain counts, `>` would skip the exact boundary, so I compare with `>=`. But `>=` alone lets a leading empty bin match at centile 0, so I also require `_values[n] > 0`, which means the answer is always an occupied bin. The Mass local then looks unused and probably goes. Centile 1 now returns the last occupied bin. An empty histogram, or a centile above 1, still yields -1, so that comment needs updating.

Tests should cover these cases:
- a sample just below _min is dropped and not counted in _sum;
- centiles over negative-edge bins follow sample counts;
- centile 0 skips leading empty bins;
- centile 1 returns the last occupied bin;
- an empty histogram returns -1.